When a payment transaction is serialized into its JSON-style parameter string, any TransAmount below 1 is silently left out. Legitimate fractional amounts such as 0.50 and negative amounts such as refunds or reversals never reach the service, so those records are sent without an amount. Only a genuinely zero amount should be treated as "not set"; every other value should be sent as is.

The string builder for this payment model uses the same guard for many fields: an `< 1` check that skips empty values. That fits the foreign keys like WsElvedorPayMerchantFK, PayingCustomerFK and CurrencyFK, which are positive integers where anything under 1 means "no reference". TransAmount is a monetary value, though, probably a decimal, and the copied check drops any amount under one unit, including negatives and fractions. The fix is to treat only exactly zero as absent, so the condition becomes `== 0`. The FK checks stay as they are, since `< 1` is right for keys. Making TransAmount nullable would be a wider change to the model's shape, so I am not doing that. One side effect remains: a real zero-amount transaction is still left out, the same as before.

Another model's URL-parameter builder has the same `TransAmount < 1M` guard, which emits "null". It needs the same change to `== 0M`. Other generated models with amount fields probably need the same check. Tests should cover 0.5 and -10 being included, 0 being left out, and values of 1 and above being unchanged.